The property table for the OPN2001 scanner mixes two styles for EnabledDisabled defaults. Most entries use the named Enabled/Disabled values, but a handful pass a bare 0. These are the Interleaved 2of5 check digit and transmit check digit, Reject Redundant Barcode, and Auto Clear. A comment even explains that a literal 0 means Disabled. The table should read consistently, so that anyone scanning it can see the intended default of every on/off setting at a glance. The effective default values must not change, and the explanatory comment should no longer describe an inconsistency that is gone.

The class defines two constants, Enabled as 0x01 and Disabled as 0x00, and the doc comment says these are the defaults passed to EnabledDisabled entries. It then admits that some entries pass a literal 0 instead. In the PropertyStavka table those exceptions are "Interleaved 2of5  Check Digit" (65), "Transmit Interleaved 2of5 Check Digit" (64), "Reject Redundant Barcode" (4) and "Auto Clear" (15). Every other EnabledDisabled entry in the table uses Enabled.

None of this is a behavioural bug, since Disabled is 0x00 and the literal is 0. It is a readability problem. A reader has to know the constant's value to tell that 0 means off. The comment exists only to paper over that, and it becomes stale as soon as the entries are made uniform.

I'll replace the four literals with Disabled and trim the comment so it just says Enabled and Disabled are the defaults for EnabledDisabled entries. I could go the other way and drop the constants in favour of plain 0/1 everywhere. That loses the self-describing intent, and most entries already use the names, so the names are the better choice.

I have to be careful not to touch other zeros. NumericRange rows such as "Interleaved Length 1" and "Interleaved Length 2" pass 0 as a minimum, and length 2 also passes 0 as its default. Those 0s are numeric bounds and values, not enable flags, so they stay. The ComboBox entries take an index and an option string, which is also unrelated.

"Reject Redundant Barcode" has a description mentioning a third value, 2. It is still typed EnabledDisabled, and I'm only renaming its default, not changing its type or range. Whether it ought to be a ComboBox is a separate question, and I'll leave it.

Because the constant is exactly 0x00, the stored defaults are identical, so nothing else in the project should need to change. The table's users probably compare against these values or write them to the device, and they see the same integers. A test, if any, should assert that the defaults for parameters 65, 64, 4 and 15 are still 0. It should also check that every EnabledDisabled entry's default is one of the two named values. That pins down both the unchanged behaviour and the consistency goal.